The Excel import routine names its locals frm1 and dt1. These say nothing about what they hold, so anyone reading the column checks, the field filter, the goods filter and the row loop has to scroll back up to learn that dt1 is the data read from the chosen sheet. The same habit of numbered names (dr1, dr2, row1, row2) shows up in other forms too. I want these locals to have descriptive names so the import logic reads plainly. Its behaviour must stay exactly as it is: the same messages, the same checks, the same imported rows.

The import block opens a SelectExcelSheetForm, reads its SheetName, and disposes the form. It then loads the sheet through BusinessCommon.GetSheetData into a DataTable named dt1. After that, dt1 is used everywhere. It is checked for null and for zero rows, each with its own message. It is checked for the required columns "货号,金额". Its columns are compared against the fixed list of four allowed names. It is copied into goodsfilter for the permission lookup. Finally it is walked row by row to build dtNew, and along the way optional columns such as "货品名称" and "说明" are probed. Over that whole span, the name dt1 gives no hint that it is the raw sheet, as opposed to dtNew, goodsfilter or dtFlagged.

The cause is only naming, and nothing is broken. My fix is to rename frm1 to sheetForm and dt1 to sheetData. I want to pick names from the code's own vocabulary. The form's class is SelectExcelSheetForm and the variable already beside it is strSheetName, so "sheet" is the natural stem. I considered excelTable or importTable, but sheetData fits better with GetSheetData, which is the call that fills it. I am keeping strSheetName, goodsfilter and dtNew as they are, because renaming them too would make the change larger and they already say what they hold.

Every use of the old names has to change, including the ternaries inside the footmessage concatenation and the drDest["Explain"] assignment. The name dt1 appears inside string-building expressions, so it is easy to miss one there. Since dt1 and frm1 are method locals, the compiler will report any reference I leave behind. It will also report a clash if sheetForm or sheetData already exists in the enclosing scope, so I should check that. Nothing outside the method can see these names.

The same cleanup belongs in a few other places, done the same way with no change in behaviour. In the SortingGoods loop, dr1 becomes sizeSortingRow. The row added to SmartAllocationExecuteResult becomes resultRow. In the ShowScheme move-up and move-down handlers, row1 and row2 become neighbourRow and focusedRow, and itemp becomes focusedOrderIndex. The new row in the SmartAllocation tag editor becomes newRow. In the move handlers I have to be careful, because row1 is the row at FocusedRowHandle - 1 or + 1 and row2 is the focused row. If I swapped the names there, the OrderIndex exchange would still run correctly, but the names would be misleading.

On edge cases: the early-return paths stay as they are. If the user cancels the dialog, the form is disposed and the method returns false. A null sheet or an empty sheet still gives the same message and returns false. The message strings, the required-field list and the allowed-field list are not touched. The "]，" separator in footmessage also stays the same. I am not going to take this chance to restructure anything, such as wrapping the form in a using block or hoisting fieldsName out of the loop. Mixing a behavioural change into a rename would make both harder to review.

A test should confirm that the import behaves exactly as before. A sheet with only 货号 and 金额 should import. A sheet missing 金额 should give the missing-field message. An extra column should stop the import. A goods number the user is not permitted to use should end up in footmessage as "[number,name]", with the trailing separator trimmed. The 说明 column should fill Explain when it is present and leave it empty when it is absent. For the move handlers, moving a row should still swap its OrderIndex with its neighbour's.